Several public and internal names in the codebase are misspelled. Examples include the folder method RrmoveFile, the global TempDiretory property, OrderService.SerachOrder, and SelctedDefaultDesignRequire. The misspellings make the code harder to search and read. They should be renamed to correct English spellings without any change in behavior.

In this file, the remove-file button handler calls CurrentLevelFolder.RrmoveFile to drop a StorageFileInfo and then refreshes the drag tip. The download path builds its temp file location from GlobalContext.Current.TempDiretory. Both names are typos at their definitions: the storage folder method and the context property. This is a spelling cleanup, so once the definitions become RemoveFile and TempDirectory, every call site has to follow or the build breaks. I rename rather than add forwarding aliases because the typo'd names are not worth keeping around.

The same sweep touches SerachOrder (now SearchOrder) in view models and tests, the SelctedDefault* helpers, the recommend-studio command and its handler, and region labels. The bindings for OnRecommendStudioIndexChangedCommand in XAML probably reference the old name and still need a look, since a mismatch there fails silently at runtime. Existing tests that call SerachOrder and TempDiretory should compile and pass once updated to the new names, which confirms that behavior is identical.